Several test fixtures each keep their own copy of the reflection helper that reads a private field from a panel or control. The copies differ in the binding flags they use and in how they walk base classes. One copy never walks base classes at all. Tests should share a single, consistent way to read fields, so that they behave the same and fail the same way.

This file's Field walks from owner.GetType() up through each BaseType. At each level it asks for instance fields, public or not, and returns the first match; otherwise it throws MissingFieldException. Other test files repeat this loop with small differences. One version omits Public. Another adds DeclaredOnly. A third helper in the file with AnswerFileDialog uses FlattenHierarchy, which does not reach private fields of base classes and probably fails with a null reference rather than a clear exception. I'll put one generic Field<T> in TestHost. It combines Instance, NonPublic, Public and DeclaredOnly, walks the hierarchy, and throws MissingFieldException when nothing matches.

I'll keep the local Field wrappers and have them delegate, so the call sites in each test file stay unchanged. The FlattenHierarchy Field beside AnswerFileDialog goes away. Its callers, if any, probably need to move to Find or TestHost.Field, so I need to check them. The Find there becomes a one-line forward. DeclaredOnly means each level sees only its own fields, so a field declared lower in the hierarchy is found before an inherited one of the same name. The existing tests are the check: they should still reach the private fields they use, such as treeView on RhinoTrimPanel.